The checklist button on this action-line form still uses its own information type, ListaComprEjecLineaAct. Other forms are being moved onto a smaller set of shared TipoInformacion values: indicator forms use DefinicionIndicadores and certification uses Certificacion. This form should follow and treat its checklists as belonging to the action, using the same type as everything else tied to an action. Then the checklist count, the button's visibility and the checklist dialog all agree with the rest of the application, and one action's checklists are not split across two type codes.

Today this form passes TipoInformacion.ListaComprEjecLineaAct to three places. The first is CountPRPOLITICA, which sets btnListasComp.NumElementos when the form loads and again after the checklist dialog closes. The second is Utilidades.MostrarBotonesListasYDocumentos, which decides how the checklist button is shown. The third is the frmListaRespuestaGrid constructor, which opens the checklists for _idMedida. Across the project, the separate per-form TipoInformacion members are being folded into shared ones: Indicadores and IndicGenericos become DefinicionIndicadores, and eCertificacionFSE becomes Certificacion. ListaComprEjecLineaAct is the matching leftover here, and TipoInformacion.Actuacion is the shared value for things attached to an action.

All three uses have to change together. If the count or the visibility check used a different type from the dialog, the badge number could disagree with what the dialog lists, and the refreshed count after ShowDialog would drift. So I am replacing the value at every call site rather than mapping one type to the other inside the helpers. A mapping would keep the split alive and hide it from anyone reading the form. The other arguments stay exactly as they are: _idMedida, the role, and estadoCDesde/estadoCHasta.

One thing still needs a look. Rows already stored under the old numeric value of ListaComprEjecLineaAct will probably no longer be counted or listed under Actuacion unless the data is migrated or the two values are equal. I should also check whether other forms still reference ListaComprEjecLineaAct before the member can go. A test should show three things for an action that has checklists under Actuacion: the initial NumElementos matches the number of rows the dialog shows; the count is refreshed after the dialog closes; and MostrarBotonesListasYDocumentos shows or hides the button the same way for Actuacion as before.